A fresh list built on a view has no row controls until something is first bound and refreshed. Code that wants to hook callbacks on each row, such as a click handler, right after creating the list finds ControlsList empty. This breaks things like clicking the first state row on the start screen. The view's rows should exist from the moment the list is made, staying hidden until an item is bound to them.

Right now the constructor of UIList only stores the view. The row controls are instantiated lazily in refresh, which grows ControlsList up to count. That count is the number of visible rows, and it is zero when the list is invisible or holds no items. Refresh also does nothing while the list is locked. So a caller that builds a list, locks it, and fills it sees ControlsList.size at 0, and any callbacks it tries to attach to the rows have nothing to attach to. I'll move the instantiation loop into a helper, addControls, that tops the list up to a given count. The constructor calls it with Mathf.Max(1, View.Rows), so there is at least one row even if Rows is zero or unset, and then marks every new control as not Visible. Refresh keeps calling addControls(count), so rows beyond the initial set can still be made on demand.

The controls start hidden because no item is bound yet. Refresh should make them visible when it binds them, but I still need to check that against the binding code. Lookups that resolve paths like ItemPrefab0 will also have to skip controls that are hidden. The existing locked-list test changes. It should assert three controls right after construction, with the first one not Visible. While the list is locked, list[0].CachedControl stays null. After unlocking, the first row's label reads "row0".